The serializer for CharacterRequestType still uses the member names CRT_CHARACTER and CRT_ENEMY. The enum and the rest of the generated model now call these members NORMAL_REQ and TUTORIAL_REQ. Until the serializer matches, it won't build against the enum. It has to write and read the same wire values as before (1 and 2), with the names brought into line.

The writer checks characterRequestType against CRT_CHARACTER and then CRT_ENEMY. Any other value goes to ProtoWriter.ThrowEnumException, so only those two members are written. The reader takes 2 as CRT_ENEMY and 1 as CRT_CHARACTER. Any other number calls ThrowEnumException and then falls back to CRT_CHARACTER. The property elsewhere now defaults to NORMAL_REQ. The separate writer and reader elsewhere in EldaNor map NORMAL_REQ to 1 and TUTORIAL_REQ to 2. So here CRT_CHARACTER becomes NORMAL_REQ and CRT_ENEMY becomes TUTORIAL_REQ.

I keep this a pure rename. The wire numbers and the order of the branches stay put. I also don't touch the rule that request_typeSpecified is set only after a recognised value is read. Any other file that still uses the old names probably needs a look. A test should round-trip both members and check that NORMAL_REQ writes 1 and TUTORIAL_REQ writes 2. It should also check that an out-of-range enum cast is rejected on write. On read, an unknown number should go through ThrowEnumException.